GetPosition in FormNaviBase, which places the speech bubble over the pet, is harder to read than it should be. The player position sits in a terse variable `poi`, and the result goes through a throwaway local. Readability should improve with no change in behaviour.

GetPosition takes the position of NaviManager._Instance._Player, lifts it by 15 on y, and converts it to a viewport point with Camera.main.WorldToViewportPoint. It then scales that point by Screen.width and Screen.height and shifts x left by 188.5 pixels so the bubble sits relative to the pet. The name `poi` hides that this is the player's position, so I'm renaming it to playerPosition. I'm also returning the shifted Vector2 directly rather than storing it in `result` first. The comment about the 188.5 offset still explains the expression, so it stays.

This is a readability cleanup only. The offsets, the viewport-to-screen scaling and the return value stay exactly the same, so callers see no difference. I'm not pulling the 15 or 188.5 into named constants, because that widens the change past what I intend. FromResultItem gets the same kind of tidy-up by switching on the typ field inline. A test only needs to confirm the bubble lands where it did before.